The label placement option on the pyro plot layer uses Up and Down. Those names read like directions of movement, not positions relative to the plot. Rename the choices to Above and Below so settings and calling code read naturally. Placement behaviour stays exactly the same.

Right now the layer's constructor sets LabelTextPosition to LabelPosition.Down by default. The draw routine checks whether the position equals LabelPosition.Up. If it does, the text's y coordinate is the pixel position of y_axis.WorldMax. Otherwise it is the pixel position of y_axis.WorldMin minus Font.Height. Up and Down suggest motion, but these values describe where labels sit, so I'm renaming the enum members to Above and Below. An alias or an extra member would leave two spellings for the same thing, and a straight rename avoids that. Nothing else in this file changes: the default stays the bottom placement and the y computation stays identical.

The enum itself is probably declared in another file, so that declaration has to change too. I also need to search for every other use of Up and Down, including designer files and any property-grid or saved settings that store the member names as strings. Those would break silently. A test should check two things: the default is Below, and with Above the labels are drawn at the WorldMax pixel row, while with Below they are drawn one font height above the WorldMin row.